Code that skips tutorial and adventure songs compares Music.Category() against enums that are going away or live in unrelated places, such as a music-select screen enum. MusicCategory has no values for these two categories, so they need a home beside the Music master, with an easy by-ID lookup.

Music.Category() returns a plain int. The callers now check for the tutorial song and the unplayable adventure song by casting enums from elsewhere: Category.Tutrial from the GameDataEnum namespace, which HomeController is dropping, and MusicSelectController.MusicCategory.ADVICE. MusicCategory covers the normal song kinds, and MusicCollection.MusicCategory mirrors it, but neither has these two values. I plan to add int constants inside Music itself, TUTORIAL = 8 and ADVENTURE = 9, so callers can compare directly with no cast. I am not extending the enum, because that would wrongly suggest these are selectable collection categories. I still need to check that 8 and 9 match what the master data and the old enums used.

I also plan to add a static Music.Get(id) that just delegates to Database<Music>.Get, matching Item and InstrumentModel. That call logs and returns null for an unknown ID. Tests should pin the two constants to the data values and check that Get returns the same as the database call, including null for a missing ID.